The marketplace settings controller no longer fits the current role and licence-module vocabulary. It still gates everything on the KDS module and limits add, bulk add, update and delete to the Admin role. The role and module sets are being consolidated: the manager role is now Yonetici, and marketplace features belong to the Restoran module. The controller should require the Restoran module, and its write operations should be open to Yonetici. Otherwise it stays out of step with the other marketplace, courier and setup controllers, and either fails to build or enforces the wrong gate.

Right now the class-level ModulKisiti on PazarYeriAyarlariController names LisansModulu.KDS. Each write action (Ekle, TopluEkle, Guncelle, Sil) carries RolKisiti(PersonelRol.Admin). Reads seem to rely only on the class-level module gate and authentication. The AuthorizeDefinition attributes describe menu permissions under "PazarYeriAyarlari" and are independent of the enum names, so I keep them as they are.

The need comes from consolidating the enums, not from a bug in this controller. Across the API, Admin becomes Yonetici and feature-specific modules such as KDS and Paket fold into Restoran. The sibling PazarYeriSiparisleriController moves to Restoran and Yonetici in the same way, and KuryelerController does the same. If the old members are dropped, this file stops compiling. If they are kept as aliases, the marketplace settings would sit behind a different module from the marketplace orders they configure, which makes no sense to a customer.

I could have introduced a new restriction or left KDS as an extra module requirement. But settings and orders for the same platforms should share one gate, so I use the same one-for-one substitution as the sibling controllers. Admin maps to Yonetici and KDS maps to Restoran. This keeps the shape of every restriction unchanged: still a single module on the class and a single role on each write action.

The XML comments still describe the writes as Admin-only ("yalnız Admin içindir", "requires Admin"). They probably need a wording pass so they match the new role name. Other places that reference PersonelRol.Admin or LisansModulu.KDS still need a look, such as seed data, the front end and tests. A test should confirm two things. A Yonetici with the Restoran module can add, bulk add, update and delete settings. A non-manager role such as Kasiyer is still rejected on those four endpoints. Reading settings should continue to need only the module and authentication.